Enum value labels currently come back as raw resource keys, for example "Prefix.Id", rather than readable text. They should resolve to localized strings. Labels for values marked as framework-owned should come from the framework resources, and all others from the application resources.

Right now the description lookup builds the key from GetResourceId and the optional EnumDescriptionAttribute.ResourcePrefix. It then passes the key to GetApplicationString, which just returns the key unchanged. No resource is ever consulted, so users see identifiers. EnumValueDescriptionAttribute now carries a ResourcesSource, which defaults to Application. So the lookup has to honour it. Hard-wiring application resources would misroute framework-owned labels.

I'll read the attribute through TryGetAttribute. If it is present with Framework, I'll use FrameworkResources.Instance. In every other case, including a missing attribute, I'll use ApplicationResources.Instance. That lets me drop the GetApplicationString placeholder. Key construction, prefix included, stays the same. A similar identity stub in the internal GetResourceString is being wired to ResourceHelper the same way. Its comment says a missing key comes back as-is, so unresolved labels probably still degrade to the key. I'd confirm that in ResourceHelper.GetString. Tests should pin down three cases: a framework-marked value resolves from framework resources, an unmarked value resolves from application resources, and a missing key falls back to the key text.